The modal-creation code in ModalHelper carries redundant casts on the result of Instantiate. They add noise and hide the real return type. We want that code cleaned up, in step with similar tidying elsewhere, while modals still open, are named and are parented exactly as they do now.

Both modal-opening paths in ModalHelper call Instantiate with modalPrefab plus its own position and rotation, then apply `as GameObject`. Afterwards they name the object "Modal_Panel_2" or "Modal_Panel" and parent it under container.transform with worldPositionStays false. modalPrefab is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast dead weight. The `as` form also has a hidden risk: on a type mismatch it would quietly give null and fail later at `.name`. I'll drop the cast so `var` takes the strongly typed result, and I'll check the field's declared type to confirm this resolves to the generic overload.

Other scripts need the same kind of cleanup. PaginationController has its own redundant cast on Instantiate. CharacterSheet has a temporary dictionary and a needless separator local. Nothing about runtime behaviour should change. A quick check is enough: open each modal and confirm it appears under the container with the expected name and the pop sound.